The match summary code is being reorganised into its own namespace, and MenuBG's hide call now takes an argument. The team deck widget must keep compiling and still read and update the pending substitution data during a match, with the menu background hiding as before.

Today the widget refers to MatchSummary.PlayerChangeData by a short name. It relies on its using directives, including MasterDataTable, to resolve that name. The summary types, PlayerChangeData among them, now move under a MatchSummary namespace inside NorroLin. Since the file imports NorroLin, the bare MatchSummary name could bind to the new namespace or clash with a leftover type. So I write the fully qualified NorroLin.MatchSummary.PlayerChangeData where the pending change data is read from MatchSummaryProxy. The MasterDataTable import probably served only that lookup, so I drop it. I still need to check that nothing else in the file needs it.

MenuBG.Hide now takes a bool. I pass false at the call in the else branch. Before settling on false, I need to check what the parameter means, so the background disappears the same way it did before.

A compile check covers most of this. A quick play test should confirm that a substitution made from the deck still goes through UpdateSubstitutions.